The equipment reply handlers and many views cast values to the type they already have, such as wrapping fields in (int) or (EnumJob) before passing them on. This noise hides the casts that actually convert something. I want these redundant casts gone, with behaviour unchanged, so that the casts that remain stand out when someone reviews the code.

In GoldEquipModule, the illusion branch passes goldEquip.Illusion and goldEquip.IllusionLv to SetIllusionValue and SetIllusionLevel through (int) casts. The unlock-slot path does the same with data.StrengthenLevel before UpDataUnLockSolt. These fields are probably already int, so the casts convert nothing. Grade and Pos are different: they are probably enum or wider types, so I keep (int)goldEquip.Grade and (int)data.Pos exactly as they are. Removing those would change overload resolution or stop the code compiling. I am dropping only the casts whose source type already matches the parameter. I am not rewriting the calls or the order of the model updates, so SetIllusionValue still runs before SetIllusionLevel, and UpDataUnLockSolt still runs before GoldEquipUnlockSlotSucceed.

The same cleanup applies elsewhere: ChallengerEquipModule, the refine view, team head, guild colour, red-dot update, time conversions and DAO queries. The risk is a cast that really narrows or picks an overload, so each one needs checking against the declared type. A successful build is the main check. A quick manual pass through gold equip unlock and illusion updates should show identical values.